The listening path, where MediaCapture records WAV into the camera's audio stream and that stream passes the samples on to subscribers, has no automated test. If the stream ever leaked the RIFF/WAVE header into the data it hands on, listeners would hear clicks or garbage. They would also hear garbage if it resent the header that gets rewritten at the start once recording ends, or if it reported a wrong size. Nobody would notice until a manual listening check. I want a unit test that pins this down: only PCM samples reach listeners, in order, and the stream's size stays correct.

AudioStream already exists in WinIPCamera. It exposes a DataReading event, WriteAsync taking an IBuffer, Seek and Size. The recorder writes a WAV file into it. From the test I plan, I expect it to recognise the header, forward only what follows the "data" chunk header, and stay quiet when the header is written again at position 0 with the final sizes. I haven't confirmed the exact parsing, so the test should describe behaviour rather than internals. I'll put it in a new test class next to the existing ones in the Tests namespace.

I build the header by hand so every offset is explicit. It has "RIFF", a zero size, "WAVEfmt ", a fmt length of 16 followed by 16 zero bytes, then "data" and a zero size. That makes it 44 bytes. The first write is that header plus four sample bytes, set to 1, 0, 0 and 4 so that misplaced offsets show up. The second write is a plain two-byte buffer, which checks that later writes pass straight through. Then I Seek(0) and write the header alone, the way the finaliser does. Using a fmt chunk length read from the header, rather than a fixed 44, would be the more realistic case. This layout exercises it without committing to either.

The assertions pin down four things. Exactly two DataReading calls happen, so the rewritten header fires nothing. The first call carries only {1,0,0,4}. The second carries {5,6}. Size equals the first buffer's length plus two, so rewriting at the start doesn't grow the stream. To turn byte arrays into IBuffer I need System.Runtime.InteropServices.WindowsRuntime for AsBuffer. I also need System.Collections.Generic for the lists. No production code should need to change. If the test fails, that points to a real defect in AudioStream to fix separately.